When the tower panel is already closed and the UI fires its close trigger, which happens every frame, the tower animator has no matching transition. The trigger is left unconsumed and can cause a stray or delayed state change later. Closed should absorb CloseUI harmlessly.

The tower animator gets its transitions through Host.AddTransition. Out of "Expanded" there are three ways back to "Closed", driven by CollapseTowerUI, CollapseTowerUIInstant and CloseUI. Nothing leaves "Closed" on CloseUI. The closed panel is apparently sent the close trigger every frame. In a trigger-based animator, an unmatched trigger probably stays set until some transition consumes it. It could then fire unexpectedly the next time the animator reaches "Expanded" and snap the panel shut right after it opens.

The smallest fix is a self-transition from "Closed" to "Closed" on "CloseUI", so the trigger is used up where it arrives. The alternative is to stop sending the close trigger while the panel is closed. That would mean changing code elsewhere, probably in TowerUI or whatever issues the trigger, and it is harder to keep correct.

One thing still needs a look: whether AddTransition's self-transition re-enters the state and restarts its animation each frame. If it does, the closed pose must stay visually stable. A test should hold the panel closed for several frames while CloseUI is triggered, then expand it, and check that it stays expanded.